In CanvasMenu, two local variable names are misleading and make the layout and hit-testing code harder to follow. The units-menu height is called units_visible, and the clicked row index is called visible, which sits right beside the Visible property. Rename them so each reads as what it holds. Behaviour must stay exactly the same.

In the units-menu branch of the layout code, a local named units_visible holds the menu's pixel height. That height is the row count clamped between 2 and the rows that fit above the anchor, times 20. It is then used for the Y offset and the height of Bounds, so "height" says what it is. In the click handler, the local visible is the zero-based row under the pointer, computed from point.Y minus Bounds.Y, divided by 20. It gets compared against the Visible property, so "visible >= Visible" looks like a comparison of a thing with itself. It reads as a typo even though it is correct. Calling it row makes the paging-row test and the index = Offset + row line plain.

This is a pure rename of locals. Every arithmetic expression, comparison and clamp stays as it is. The names are method-scoped, so no other code is affected, as long as height does not shadow something in that method. I should check that. Existing tests on paging clicks and selection should pass unchanged. It may be worth pinning that a click in the paging row returns false and moves Offset by Visible.